The mapping source files have built up `using` directives that nothing uses anymore. Many are for internal namespaces, such as internal CIM, layout utilities, synchronization and editing, that the code no longer references. Remove the dead imports so that each file's dependencies show what it really relies on. Building and behaviour must stay exactly as they are.

This file, in the ArcGIS.Desktop.Mapping namespace, still imports ArcGIS.Core.CIM.Internal, ArcGIS.Desktop.Core.Internal.CIM, ArcGIS.Desktop.Internal.Layouts.Utility, Internal.Mapping.Carto, Internal.Mapping.Utilities, Internal.Mapping.Synchronization, ArcGIS.Desktop.Editing and Editing.Internal. As far as I can tell nothing in the body resolves a type through them. Left in place, they make the file look coupled to layouts, editing and sync code it doesn't touch. They also invite ambiguous-name clashes when those namespaces gain types. The same cleanup is going on in the sibling mapping files, so this file should follow suit.

I'm only deleting directives. I'm not adding aliases or fully qualifying names, because a dropped import that was secretly needed should show up as a compile error, not be hidden. The risk is extension methods: an import can look unused yet still supply an extension method or a type that is only named in attributes or XAML-related partials. So the real check is that the project builds cleanly with no new unresolved-symbol errors. The rest of the usings, including the MAR alias, stay as they are. There's no runtime behaviour to test. A clean build and the existing test suite passing is what pins this down.